When an admin detects several ECUs in one desktop session and each carries a lost audit record, only the first record seems to be read and sent to the API as an unrecognised-licence submission. Every lost record found during a run should be read and submitted, so none is silently missed just because another was found earlier in the session.

The existing test for lost records works on a single bench image per desktop. It loads it into `MockEcuInterface` and checks the submission, then checks that a customer is turned away with a "dealer/admin" message. Nothing covers a second detection in the same `TestDesktop`. I suspect the detection path keeps some per-run state, such as a flag or a remembered record, after the first submission, and that this state stops later records from being handled. That needs a look in the detection and submission code before I change anything there. The fix should treat each detection on its own merits and not reset state between runs.

To cover it, I want a test that signs in as admin on one `TestDesktop`. It builds two bench images with distinct `Guid` keys and injects a 64-byte audit block into each with `BinManipulator.InjectAuditBlock`. Each image is fed in as `d.Ui.DevBin = new DevBinSelection(...)`, which needs the `MELVARIO.Desktop.Services.Ui` import. Then it runs `d.Main.DetectEcuCommand`, so the path the user actually clicks is exercised and not only the service. After each detection, `api.Store.Submissions` must hold an "unrecognised-licence" entry for that key. This pins down that the second key gets through as well as the first.